The Map scene the host builds has a settings popover, but it holds nothing you can use. There is no sound switch, no Google Play Games sign-in switch and no help pages. The map also has no support button with an unread count, and the rate prompt never appears when the map opens. The profile's Play Games badge area has no way to open achievements.

All of these should exist in the built scene and be wired to the real components, so that tests can click through them. Examples: "Map/MapUI/SettingsPopover/SoundSwitch" should toggle sound, and that choice should survive a restart.

Right now the Map scene's builder maps the store, Facebook and the event button, then stops. The settings popover that MapUIManager points to is an empty transform. MapManager's Start broadcasts LevelLoaded and unlocks power-ups, but nothing drives the rate prompt. MapManager is gaining a helpshiftButton field and will call ShowRateAppIfPossible on it in Start. So the builder has to fill that field, or the map throws on opening. That alone forces a support button to exist in every built Map scene. The profile section creates badgeContainerGPGS as a bare object, and nothing in it calls OnAchievementsClicked.

I'll add a MapSettings step after MapEventButton and pass it the MapManager. The settings popover gets two switches built the same way. Each is a BoxCollider2D for the tap, a SwitchButton, and two TextMeshPro children for the on and off states, so a small Switch helper avoids repeating that. The sound switch uses prefsKey "AudioOn" and message "SwitchOnAudio". The tests read MultiUserPlayerPrefs.GetInt("AudioOn") and expect the volume to stay at 0 after a restart, so the key name matters. The Play Games switch only adds a GPGSSignInButton on top of a SwitchButton. I won't write separate sign-in wiring, because the component already carries that behaviour.

Help is its own inactive HelpPopover under MapUI rather than a child of settings. Settings can then be hidden without hiding help, and Show is reached through a HelpButton inside settings. Its three pages are labels with matching indicator objects, built from one text array so the two counts stay equal. Prev, Next and Close buttons are wired to the popover's own methods.

The rate popover is built inactive too. It has a text label, a RateButton wired to the new OnClickRate and a LaterButton wired to OnClickCloseButton. I'm leaning on the Popover base change for popovers placed active. Those now hide in Start unless they were already shown. The inactive ones here stay as they were.

The support button is created with no listener and then gets a HelpshiftButton. Its ShowFAQ is added afterwards, since the component has to exist before the listener can reference it. I assign the component to manager.helpshiftButton in the same statement. It gets an inactive Badge with a Number text for the unread count. levelsToShowRateUs is set to 11 and 12, and rateAppPopUp is set to the rate popover. I'm not sure whether ShowRateAppIfPossible compares against the current level or the highest won, and I still need to check that in HelpshiftButton so the tests open the map at the right point. The achievements button goes under badgeContainerGPGS. It should then show and hide along with that container, which is probably toggled by sign-in state.

The tests should pin down a few things. The sound switch's label text changes from "Sound: on" to "Sound: off". The volume and the AudioOn pref follow the switch and survive a restart. Rate stores UserRatedApp, and a player who rated is not prompted again. The prompt appears only at the configured levels. The help pages step through with Prev and Next, and the support badge shows the unread count. The file header comment should also name the new settings, support and rate pieces.